Text and image alignment in column headers and tabs is expressed with the sort-order enum, so Descending means "center" and Neutral means "end". This is confusing and easy to misuse. Alignment needs its own clearly named values for start, center and end, with rendering unchanged.

Right now ColumnContent stores VerticalAlign and HorizontalAlign as SortDirection. BorderPainter.AlignOffset treats Descending as center and Neutral as end, and needs comments to say so. In this tab file the text format centers when HorizontalAlign equals Descending and otherwise uses Near. The two-argument TabItem constructor passes Descending and Ascending. Anyone reading that has to decode the mapping. The cause is a reused enum that happened to have three members in the right order. I am replacing SortDirection with an Alignment enum with Near, Center and Far, keeping the values 0, 1 and 2 so any numeric use stays the same.

Every caller has to move at the same time. That means the ColumnContent fields and constructors, AlignOffset, ImageButton, the food grid columns and its right-align check, and these two spots in the tab code. Descending maps to Center, Ascending to Near and Neutral to Far. A test should check that AlignOffset still centers only when the parent is larger and gives a negative offset for Far when the child is larger. It should also check that tab labels built with the text-and-image constructor still draw near-aligned.